Callers of PartList.GetAll and PartList.GetObsolete must spell out every argument, even when they only want the unfiltered list, such as all parts or obsolete parts for no particular team. This makes call sites noisy and easy to get wrong. Plain calls should return the unfiltered result, in line with the other list classes.

Right now GetAll takes ten required parameters and passes all of them straight to LifeCheckDataProvider.EnumerateParts. GetObsolete needs a Team even though a null team is the natural "all" case. Across the codebase, sibling list classes (SupplierList.GetAll, Personnel.GetAll, ComponentList.GetAll) are being given optional parameters in the same pass. Defaults are the least intrusive way to do it. They keep one signature, so existing positional callers still compile, and I avoid adding a pile of overloads.

The defaults have to mean "no filter": false for the booleans, 0 for locationId, partClassId and maxRows, null for forTeam and oftype, an empty searchText, and FINDBY.partnumber as the find mode. I still need to check in EnumerateParts that 0 and an empty string really do mean no filter and no row limit, and not "location 0" or "zero rows". A test should confirm that calling GetAll() with no arguments returns the same set as passing those values explicitly, and that GetObsolete() behaves like GetObsolete(null).